Rendering a layout area whose ContentRange is null crashes with a NullReferenceException in the chart rounding and shape-path helpers. Such areas should render like any non-shape owner, with no rounding and no custom shape, instead of aborting the render.

Right now GetDefaultRoundingForArea, GetCornerRoundingsForArea and the third helper further down all read area.ContentRange.Owner and cast it to IShape. Each already treats a null shape as "no shape": it returns 0f, or goes into the shape == null branch. The crash comes only from dereferencing ContentRange itself when it is null, which can probably happen for areas that have no backing content range. The smallest fix is to use the null-conditional operator, ContentRange?.Owner. A null range then gives a null shape and falls into the fallback that already exists. I prefer this to adding a separate early return in each method, because the non-shape path already defines the behaviour I want and I don't have to decide it again. The same three helpers exist in the Rendering.Components extensions and need the identical fix there. Other callers that dereference ContentRange may also need a look.

Tests should build an ILayoutArea with a null ContentRange and call each helper. GetDefaultRoundingForArea should return 0f. GetCornerRoundingsForArea and the third method should take their non-shape branches without throwing. A shape-owned area should still produce the same values as before.